The chance that the CTA menu offers the "watch an ad for coins" option is hardcoded at 0.75 in CTAMenuManager. Designers want to tune this chance from the game's settings without editing code, like other tunable values.

Right now the menu setup counts offers by calling TryShowFreeGift, TryShowWinPrize and TryShowGetCoins(.75f), and each one that shows bumps amount. The get-coins chance is a literal buried in code. To change it, someone has to edit the script and rebuild. I want it to come from GameManager.i.settings.cta.watchAdChance, so the value lives with the other settings. That settings entry probably needs adding to the settings data, with a default of 0.75 so behaviour doesn't shift. I'll also check that any existing settings assets pick up that value rather than zero. Since the value is just passed through, TryShowGetCoins keeps its own handling of the chance, so an out-of-range value is not my concern here.

The unused SmoofLib.Architecture.Singleton using can go from this file as part of the same tidy-up. I still need to confirm nothing else in the file relies on it, because MonoSingleton might be referenced elsewhere. A test should pin down two cases. A watchAdChance of 0 never shows get-coins, and a chance of 1 always shows it and counts it toward amount.